The session-end reasons and a few other magic values ("repentino", "normal", "app", the 1190 exit code, the 50 KB/s threshold) are written as bare literals in several places. A typo in any of them silently breaks matching, for example the sudden-ending warning. These values should each be defined once and referred to by name.

In TiempoView, the newest-session warning and each history row decide whether a session ended suddenly by comparing last.End and s.End against the literal "repentino". Elsewhere, App passes "normal" and "app" to Usage.EndSession. SessionEnd already exists, since SessionEnd.Texto(s.End) renders the reason, so the natural place for the marker values is constants on SessionEnd: Repentino, Normal and App. Writer and reader then share one definition. I'm keeping string constants rather than switching to an enum. End is probably persisted in stored history, so the stored values have to stay as they are or old sessions would stop being recognised.

In this file, both comparisons change to SessionEnd.Repentino. App's ShowUsageNotice and its EndSession calls change the same way. I'm also naming ShutdownService's 1190 exit code and the download-quiet threshold used by ApagadoView. A test should check that a session recorded as sudden still shows the warning, and that history saved before the change still reads the same.